The balcony parameter model still reaches into the RevitEnt library and its Data namespace. The balcony floor family, symbol and instance types are now being brought into BeePC_Model itself, so this model should build without any RevitEnt dependency. Nothing in its behaviour should change. Changes to the edgebanding rebar must still recompute the bar spacings for the top edge and for the left and right edgebanding. A change to the edgebanding diameter must still rewrite whichever of Rebar5, Rebar6 and Rebar9 are locked.

Today the model's property-change handler decides what to recompute by comparing the incoming property name against a set of names. Most of them are nameof on its own members. One is taken from BalconyFloorFamilySymbolEnt.EdgebandingRebar, and that type is imported together with several RevitEnt namespaces (Beam, Floor, Command, ProjectParameter, Xyz) and BeePC_Model.ParamModel.Data. The EdgebandingRebar name appears in three branches: the top-edge spacing, and the left and right spacings built from EdgebandingWidthLeft and EdgebandingWidthRight. The EdgebandingDiameter branch, which rewrites the locked Rebar5, Rebar6 and Rebar9 bars together, uses nameof(this.EdgebandingDiameter). With BalconyFloorFamilySymbolEnt now living in BeePC_Model.ParamModel, a parameter class reaching across to a Revit-side entity only to get a name string is a coupling I want gone.

I could point nameof at the new BalconyFloorFamilySymbolEnt. That would keep this parameter model tied to a Revit entity type, and I still have to confirm the new type exposes that member at all. So I use the plain strings "EdgebandingRebar" and "EdgebandingDiameter". They are exactly what nameof produced, so the comparisons match the same notifications as before. I also drop the usings that no longer serve anything. The cost is that a future rename won't be caught by the compiler, so the strings must stay in step with whoever raises those notifications.

Everything else in these branches stays as it is, including the BalconyType == 1 clause on ProtectBoardThickness and the spacing arithmetic. Other files in the project that still import RevitEnt need a look as part of the same move. A test should raise a change for "EdgebandingRebar" and check that all three spacings are recalculated. A second test should raise "EdgebandingDiameter" with Rebar5Locked_Top and the other locks set, and check that only the locked bars are rewritten.